On Android, every event logged to Flurry with parameters creates a Java HashMap through the JNI bridge, and nothing ever releases it. The one-pair, two-pair and dictionary overloads all do this. Games log events often, so these wrapper objects and their Java references pile up until the garbage collector happens to finalize them, which adds memory pressure and the risk of running out of JNI references. Each parameter map should be released as soon as the event has been sent, and the logged data should stay the same.

Today each logging overload that takes parameters builds a new AndroidJavaObject around a java.util.HashMap. It fills the map with Call<string>("put", ...) and passes it to s_flurryAgent.CallStatic("logEvent", name, map, timed). The map is then simply dropped. AndroidJavaObject holds a global JNI reference and implements IDisposable, so the Java side stays alive until the managed finalizer runs, and that can take a long time. This affects all three map-building paths: the single key/value overload, the two-pair overload, and the dictionary overload when args is not null.

The fix I want is to wrap each map in a using block around both the puts and the logEvent call. The map is then disposed deterministically right after Flurry has received it, and it is still disposed if a JNI call throws. I could call Dispose explicitly at the end, but that would leak on exceptions, and a using block is what the IDisposable shape of the wrapper invites. Flurry gets the map synchronously during CallStatic, so releasing our reference afterwards should not affect what it records. I am assuming Flurry copies the map or keeps its own reference to it. The branch where args is null logs without a map and needs no change. s_flurryAgent is a long-lived static and must not be disposed here.

A test should check that events still reach Flurry with the same parameters in all three overloads. It should also check that repeated logging does not grow the count of live JNI global references. Separately, I am passing false instead of true to the BackButton fallback OnAlertClosed call.